Closing or disposing the archive view while playback is active can hang or crash the archive player. The background arbiter thread keeps running after the view is torn down, and it can throw when a multi-reader it expects has already been removed. Also, if anything fails while archive playback is starting, the "archive is running" state stays set for good, so later starts or stops behave as if a start were still in progress. Teardown should stop the arbiter cleanly, missing readers should be skipped quietly, and the running flag should always be cleared.

Today the arbiter looks up readers with `MultyReaders[check.Value]` inside a lock, in two places. The lock only protects that single read. It does not tie the key in `check` to the dictionary's contents. If a reader is removed between the moment `check` is produced and the lookup, for example while channels are being cleared, the indexer throws `KeyNotFoundException`. That exception escapes the arbiter's work and probably kills the thread. Both lookups sit inside a loop, so the natural fix is `TryGetValue`, with a `continue` when the key is gone. A reader that has disappeared has nothing left to service, so skipping it is correct and cheaper than catching an exception.

The start routine sets `IsArchiveRunning = true` and clears it on each early return and at the end. Any exception from `GetArhiveChannels`, `TuneMultyReaders`, a channel's `Play`, `OnStartingMultyReaders` or `avc_dec.SetArchiveState` skips every one of those clears, and the flag stays true. I'll put the whole body in try/finally so the flag is always reset. I'll leave the explicit clears before each early `return` in place. They are redundant now but harmless, and keeping them keeps the control flow easy to read against the comment about `_isArchiveRun` being rechecked. I'm not adding a catch here, so exceptions still reach the caller. Only the flag is fixed.

The teardown method unhooks the mouse handlers and then calls `StopVideo` and `ClearArchChannels`. It never stops the arbiter thread. I'll first set `IsArchiveTabExpanded = false`, which the arbiter probably uses as its loop condition; that still needs a check. Then I'll set `_arbiterEvent` so a thread blocked in its wait wakes up and sees the change. I'll copy `m_ArbiterThread` into a local before joining, so a concurrent reassignment can't swap it under me. The join has a 2000 ms timeout with `Abort` as a fallback. This way a stuck decoder call can't hang the UI thread forever. Stopping the arbiter before `ClearArchChannels` also shrinks the window where the arbiter touches readers being removed. The `TryGetValue` change covers what remains of that window.

Edge cases: `m_ArbiterThread` may be null if archive mode was never entered, so the join is guarded. The thread may already have ended, in which case `Join` returns at once. `Thread.Abort` only works on .NET Framework. I assume that is the target runtime, but it's worth checking.

A test should dispose the view while archive playback runs. It should assert that the arbiter thread ends within the timeout and that no `KeyNotFoundException` appears when readers are cleared at the same time. A second test should force an exception during the start sequence and assert that `IsArchiveRunning` is false afterwards.